In the test host, one failing message handler stops the other handlers on the same object from running, and can break the caller. The object dump also never shows rotation, so turned pieces such as flat building bases cannot be told apart from upright ones.

The dispatch loop walks up the transforms. At the first object with active handlers of type T, it calls each one directly and returns. If one handler throws, the exception escapes the foreach, the remaining handlers on that object are skipped, and the error goes up into whatever triggered the message. The new building prefabs add many trigger snap children and components, which makes this more likely. I'll wrap each call in Engine.Guard so every handler runs on its own and a throw is probably logged rather than spread. How Guard reports errors needs a quick look. I'm guarding per handler, not around the whole loop, so that one failure doesn't hide the rest.

Show prints position and tag but not rotation. Building bases now use a LookRotation to lie flat, and snaps get a yaw, so I'll add the Euler angles to the line. I only do this when the angles' magnitude is above 0.01, which keeps unrotated objects' output as it is today. Tests should check that a throwing handler doesn't stop its sibling, and that a turned object's line includes "turned" while an unrotated one doesn't.